A file asset with more than one renditions entry can show the wrong thumbnail or preview. Instead of the rendition named 'Thumbnail' (or 'Preview'), it can show a rendition with a different name, for example the preview in place of the thumbnail, because only the first renditions id is checked against the name. Both images should only ever come from a rendition with the right name that belongs to this file.

Separately, reading the sender's sent date on an asset that has no sender row throws out of the property getter. It should return a default date instead.

The thumbnail and preview getters build a DataTable filter string. Per the comments, it starts with a name test such as Name = 'Thumbnail'. The loop over GetFileAssetRenditionsRows then appends " and FileAssetRenditions_Id = x" for the first id and " or FileAssetRenditions_Id = y" for each later one. In DataTable expressions "and" binds tighter than "or", so the result means (name matches and id = a) or id = b or id = c. Every id after the first matches any rendition name, and Select can return a 'Preview' row as renditionRows[0] for the thumbnail, or the other way round. With exactly one renditions row the bug cannot happen, which is probably why it went unnoticed.

The fix is to wrap the id terms in parentheses. I want to keep the existing head counter instead of building a second string. The first term becomes "and (" and later ones become "or ", and I close the group by appending ")" to filter.ToString() at the point where Select is called. That is balanced because Select only runs inside the head>0 branch, which the existing comment says exists so that a name-only filter never runs. Whenever the closing paren is added, the opening one was written too. I also need to adjust the spacing so "(" sits directly before the column name and "or " keeps one space. A single id gives "and (FileAssetRenditions_Id = a)", which is still valid. The preview getter repeats the same loop and Select, so both places need the same change, or the two will drift apart.

For the sent date getter, GetFileAssetSenderRows()[0] throws when the array is empty, so the existing null check on senderRow never does anything useful. I take the array first and use its first element only when Length > 0, otherwise null. The existing ternary then returns new DateTime() as the default. This keeps the getter's current contract of falling back to a default date, rather than adding exception handling.

Tests should cover a file with two renditions ids where the second id has a 'Preview' rendition, and check that the thumbnail URL comes from the 'Thumbnail' row and the preview URL from the 'Preview' row. A single-id file should still resolve as before, and a file with no renditions rows should still skip the lookup. For the date, an asset with no sender rows should return default(DateTime) instead of throwing, and an asset with a sender should return that row's DateSentUtc.